The commission calculation for orders with both venue lines and goods lines gives wrong goods commissions. The venue step scales each payment amount in place, so the goods step then scales amounts that were already reduced, and the caller's payment list comes back changed. Separately, the goods commission split can go wrong for a staff member who has no goods commission records while other staff do. Each step should work from the original payment amounts, the input payments should stay as they were, and staff without matching records should not go through the split.

Right now the venue loop assigns the scaled value straight to `item.PayAmount` on the objects in `payments` and adds those same objects to `dicountedItemPayments`. The goods loop iterates over `payments` again and multiplies `item.PayAmount` a second time, so goods shares are computed from the venue-scaled figure rather than the real payment. With the comment's numbers, a 150 payment becomes 60 after the venue step, and the goods step then uses 60 instead of 150. Both result lists also hold references to the same objects, so the goods step quietly changes entries that are already in `dicountedItemPayments`, and the caller's payments end up altered too.

The fix is to leave the input alone and put a new `OrderPaymentDto` in each result list, with the scaled `PayAmount` and `PaymentCode`, `PayContent` and `CreateTime` copied from the source. I could instead reset or save the amounts between the two steps, but that keeps the shared-reference problem and still changes the caller's data. Copying is easier to reason about. One thing to check is whether `OrderPaymentDto` has other properties that code further down reads from these lists, since a copy that only sets these four would drop them. The comments at both loops also need rewording so they describe scaling from the original amount.

The staff condition is a separate bug. The block is guarded by `goodCommissionLogs.Any()`, but inside it only records whose `StaffID` matches `inputStaff.StaffId` are counted, and the split divides by that count. If other staff have logs and this one does not, the guard passes with a count of zero, which probably throws on the decimal division or produces a bad split. Putting the same StaffID predicate into `Any` means the guard checks exactly what the split relies on. The zero-denominator cases for `DiscountMoney` and `DiscountMoney - dicountedAmount` already give 0 and stay as they are.

A test should use an order with a venue line, a goods line and a refund, and check that the goods payment shares match the formula applied to the original amounts. Using the comment's figures, that means 50 / 180 times the real payment, not times 60. It should also check that the input payments are unchanged afterwards, and that a staff member with a positive `CommissionMoney` but no goods commission records of their own gets through without an exception.